The cleanup methods in TELRIRELMainController that clear players, enemies and summons use misleading local names. In ClearPlayers, objects tagged "player" are looped over as `enemy`. Elsewhere, objects found by tag are stored in vague arrays such as `obj`, `obj1` or `mWords_` and looped over as `mWord`. Anyone reading these methods can easily confuse which side is being destroyed or having its markers hidden. I'd like the locals in these methods to say what they actually hold, so the code reads correctly. Behaviour must stay exactly the same.

ClearPlayers, ClearEnemies and ClearSummons all work the same way. Each calls GameObject.FindGameObjectsWithTag with "player" or "enemy", then either destroys each result or, for the opposite side, hides each object's CharAnimation.MarkEarth. The names don't follow the tags. ClearPlayers stores player-tagged objects in `obj` and iterates them as `enemy`. Later in the same method it hides the enemies' MarkEarth through `mWords_` and `mWord`. ClearEnemies reuses `mWords_`/`mWord` for players. ClearSummons has `obj` and `obj1`, and both loops use `enemy`, even though the second runs over "player". The cause is probably copy-paste between the three methods. The result is that the variable names point to the wrong side.

I'll rename by tag and nothing else. Arrays from FindGameObjectsWithTag("player") become `players` with loop variable `player`. Arrays from FindGameObjectsWithTag("enemy") become `enemies` with loop variable `enemy`. These are all locals, so their scopes don't overlap in a way that breaks this. ClearSummons can use both `enemies` and `players` in sequence. ClearPlayers already has a separate `weapon` array for "sobj", and I'll leave that alone. I considered pulling the repeated find-and-destroy and find-and-hide-MarkEarth loops into one shared helper that takes a tag. I'm not doing that here. The loops differ in their guards (SummonController in ClearSummons, MarkEarth in the others), and the request is only about readability with no change in behaviour.

The existing comment about assuming every "enemy" object has a CharAnimation stays, because the unguarded GetComponent call stays too. The player-side loop in ClearEnemies has the same assumption. Renaming doesn't change that, and this change doesn't touch it. Calls to Destroy, SetActive and the SummonController check keep the same arguments, only under new names. Since these are private locals, no other file should need to change. A quick compile check will confirm it.

No new tests are needed, because behaviour doesn't change. If tests exist, they should still show the following. ClearPlayers destroys every "player"-tagged object and hides MarkEarth on enemies. ClearEnemies destroys every "enemy"-tagged object and hides MarkEarth on players. ClearSummons destroys only objects on either side that have a SummonController.